Two test classes each keep their own private helper that opens a PDF and maps every widget's field name to its value, page by page. The copy in the printing tests takes a byte array, and the copy in the new-forms tests takes a stream. Because of this, the same parsing logic lives in two places and can drift apart. I want one shared helper that both test classes use, and it should accept a stream, so the new-forms tests can pass an embedded template resource directly. The existing assertions should behave as before.

Today the printing test class has a private `PageFields(byte[] pdf)`. It wraps the bytes in a `MemoryStream`, opens the document with `PdfReader.Open` in import mode, and for each page turns the `/Annots` array into a dictionary keyed by `/T` with `/V` as the value, using an empty string when `/V` is missing. The new-forms test class has an almost identical private copy that takes a `Stream`. It needs the stream form because it feeds in a manifest resource stream for the 1099-A template and the output of `print.PrintToPDF`, which it passes straight to the helper and so is probably already a stream. The two helpers differ only in their parameter type.

I will keep one copy in the printing tests and make it `internal static`, taking a `Stream`. The stream form is the more general one. A byte array is easy to wrap at the call site, but turning a resource stream into bytes would need extra reading code in the other test class. Making it internal means the tests in the other namespace can call `PrintTests.PageFields` without the helper becoming part of anything public.

In the printing tests, each caller now wraps `PrintToPdf`'s bytes in `new MemoryStream(...)` itself. In the flatten test, the bytes stay a variable, because they are reused for the `/AcroForm` check and for `PageText`. In the new-forms tests, I delete the private helper and the PdfSharp usings it needed, add a using for the printing tests' namespace, and qualify the calls. The existing assertions, such as slot-numbered field names, quoted values and no fields after flattening, keep pinning the behaviour, so no new test is needed.